In the RiBa and Ritenute windows, the grid column for the counterparty's name shows the raw field name "RagioneSociale" as its header. That reads poorly to users. The header should read "Cliente" in RiBa, and "Cliente / Fornitore" in the grids that list documents awaiting payment, such as Ritenute. The RiBa bank and IBAN columns need readable Italian headers too.

F_RiBa already renames DataScadenza, RiferimentoDocumento and the other columns, but it only sets AutoSizeMode on RagioneSociale. So the grid falls back to the bound column name, probably "RagioneSociale". The shared base F_ImportiDocumentiDaPagare has the same gap. Because Ritenute's grids probably come from that base, setting the header there covers every subclass at once rather than each form on its own. The base class can list either clients or suppliers, so it gets the neutral "Cliente / Fornitore". RiBa deals only with customers, so it gets "Cliente". While I'm in F_RiBa I'll also label BancaCliente and IbanBancaCliente, which seem to show their raw names as well.

In the tests, I'll assert the RagioneSociale header text right after the row-count check that follows Show(), on RiBa.Griglia and on Ritenute.GrigliaUscita. That checks the base-class setting reaches a subclass grid. The tests look the column up by name, so they would also fail if RagioneSociale were missing from the grid.